A player who belongs to no guild has no way to see the guilds that invited them or to accept an invitation. Guild invitations go unanswered. The guild screen should list every guild that invited the player, and each entry should offer a way to join that guild.

Right now the guild screen, when the player has no guild, closes any open category and calls onShown. It never asks the server which guilds sent invitations. Nothing in this file calls guild/invited_guild_list, so I need a task that does. I'll model it on the existing tasks here. It sets ApiType.Type.GuildInvitedList and sends a plain BaseParam. In Parse it returns early unless the base parse succeeded and response data exists. Otherwise it reads data["guild_list"] and wraps each entry in a GuildDetailInfo. GuildList starts out empty, so on failure callers get an empty list instead of null.

On the screen, the rows reuse the existing GuildListPlate as a hidden template with a join button that opens GuildJoinDialog. Old rows have to be destroyed before each refresh, and onShown should still fire when the request fails. I should check that ApiType has the new enum value and that "guild_list" matches the server's key. A test should cover an empty list, a failed request, and a couple of guilds parsed in order.